The card colour enum is named `Card.Element2`, and the "2" suffix means nothing. It leaks into every place that handles colours: filters, deck-rule parsing, card rendering and accel-cost parsing. The wanted outcome is a plain `Card.Element` name used consistently across the codebase, with no change in behaviour.

Right now `Card` declares `enum Element2 : int` with values such as None, Red, Purple and Divine. `Colors`, `SecondaryColors`, `BrushFor`, `ColorFor` and `ElementFromChar` all use that type. So does every consumer. In this rule class, `allColors` is built by selecting `Card.AllElements()` into `ColorItem`. `ColorItem` stores a `Card.Element2 Kind`, and its `Format` wraps `Kind` in a one-element array for `Card.ElementsToText`. The suffix is noise, and there is no other `Element` enum for it to tell apart. A straight rename is the cleanest fix. An alias or wrapper type would leave two names for one concept.

The underlying int values stay the same, so casts like `(Card.Element)accelColors.Elements[element]` and nullable fields like `AttributeValue` keep working. Every reference has to change together: the rule's generic `Select<Card.Element, ColorItem>`, the filter menu, the card browser's `AppendSymbol` and `ElementToText`, `ParseAccelCost`, and the view summary. I still need to search the whole solution, including any reflection or serialized type names, for leftover `Element2` uses. A build should pin this down, along with a check that `ColorItem.Format` and the colour filters produce the same text and matches as before.